Comparisons in the layout code go through unclear helpers on H7n: N79 for integer keys, q7c for double keys, and G7H for wrapping a comparison delegate into a comparer. Readers can't tell what these calls mean. Every call site should use one clearly named comparison helper instead, with ordering unchanged.

In this file, SortBySizeDescending negates H7n.N79 on the two groups' node counts, so larger groups come first. Compare uses N79 on the group indices when groupIndices is set, and otherwise yields 0. A tie then falls through to the comparer from bgof(), if there is one. Elsewhere the same pattern uses q7c for doubles, such as angles, costs, bounds and widths. The problem is only readability: each name hides a plain three-way compare, so callers need comments to explain the direction. I want every call to go to an IEnumerableExtensions.Compare overload, and G7H to become CreateComparer.

The semantics must not move. Negations and swapped arguments stay exactly as they are, because those carry the descending orders. The null groupIndices path must still return 0 and defer to the next comparer. I still need to check that overload resolution picks the int version for int arguments and the double version for double arguments. I also need to check how the new double compare treats NaN and how it treats -0 against 0, compared with q7c.

Tests should pin three things. Groups must sort by descending node count. Ties must delegate to the next comparer. And each sort that relies on swapped arguments, like ratios, segment indices and entry angles, must keep its order.